The bankroll form's code-behind has a lot of clutter that makes it hard to read and change. Local integers are declared at the top of the methods, get assigned the trackbar value, and are then only used to build a label string. The component-disposal code repeats the null check it has just made. The cell-formatting comparisons have redundant casts. I'd like this tidied up so each method reads directly. The labels, the per-tab settings, the green/red colouring threshold (at least the threshold counts as green) and disposal should all behave exactly as they do today.

Every place that updates label1 follows the same pattern. A local int such as num, empty, value, value2, vv, xx or i is declared earlier, often well above its only use, and in trackBar1_Scroll and tabControl1_SelectedIndexChanged some of these are declared but never used in a given branch. Right before the label is set, the local is assigned from trackBar1.Value. Its ToString() result is then joined with a suffix such as " BigBets Bankroll Managment", " Stacks Bankroll Managment" or " BuyIns Bankroll Managment". The local has no other purpose. The scroll handler, the load-time setup block and the tab-change handler all repeat this, so the methods are longer than their logic needs, and a reader has to check that the locals aren't read anywhere else.

The plan is to call this.trackBar1.Value.ToString() inline in each label assignment and delete the locals along with their early declarations. I'll keep every suffix exactly as it is. That includes the misspelling "Managment" and the one difference in tabControl1_SelectedIndexChanged, where the first tab says "Big Bets" with a space while the scroll handler and load code say "BigBets". Fixing those strings would change visible text, and that is a separate decision. I'm also leaving the settings writes alone: BRMBigBets, BRMStacks and BRMSNGs each keep being set only for their own tab index, as the existing comment describes. The unused `string path = null;` locals stay for now, since I haven't confirmed they're unused further down those methods.

In the dispose path, the code checks that this.components is non-null. It then copies the field into an IDisposable local and checks that local for null again before calling Dispose. The second check can never fail, so calling this.components.Dispose() directly inside the first check is equivalent. I'm assuming components is the usual designer container type that implements IDisposable, which the existing assignment to an IDisposable local already implies.

The three cell-formatting handlers compare Convert.ToInt64(e.Value) against (long)this.trackBar1.Value. The int is promoted to long implicitly in that comparison, so the cast adds nothing. Removing it keeps the >= meaning the same, so a count equal to the threshold is still green, as the comment on the first handler says. The early return before each comparison and the Color.Green/White styling stay unchanged.

Edge cases are minor. Reading trackBar1.Value at the point of use instead of from a local gives the same value, because nothing between the old assignment and its use touches the trackbar. In the load and tab-change paths, the label is still built after any out-of-range value has been clamped to 500 or 100, so it shows the clamped value. Nothing outside this file should depend on these private locals.

There is little to test here, but a quick regression check is worthwhile. Switching to each tab should produce the same label text, including the "Big Bets" versus "BigBets" difference. Dragging the slider should update only the current tab's setting. A cell whose count equals the trackbar value should be green, and one below it should be red. Closing the form should still dispose components without an exception.